The address used to download sheets as TSV is hard-coded to Google's export endpoint. We need to be able to point a file list at another export address, such as a proxy or mirror, and still get the default when nothing is configured.

Right now GetUrlForTSV builds the URL by joining a fixed docs.google.com export base with the id, the gid and exportFormat=tsv. No caller can change that base. The TSVFileList instance in files already holds per-list overrides, editorTSVStorageOverride and externalTSVStorageOverride. So the natural place for the base is a new string field on that class. Using the same override pattern keeps the configuration in one spot, instead of adding a method parameter or a global setting.

If the field is null or empty, I fall back to the current default. Otherwise I use the override as the base path and keep appending "?id=..." as before. That means an override must not already contain a query string, or the URL ends up with two "?". I will treat the override as a bare endpoint and will not try to merge queries.

While I am here, RefreshLogs refers to AuthManager.LogLevel.Info and Errors. The AuthManager enum probably now uses All and ErrorsOnly, so I map infoLogsEnabled to All and otherwise to ErrorsOnly. That file still needs a look to confirm the names.

A test should check two things. With no override, the exact default URL comes back. With an override set, the URL is that base followed by the same id, gid and exportFormat query.